The example playthrough tests check for a clean finish inconsistently. Most assert both the "finished success=True" ending and zero engine exceptions, in varying order. At least one mail-sorting test checks only the ending, so exceptions can slip by. Every playthrough should verify both, the same way.

Today most playthrough tests end by comparing `Ending` with "finished success=True" and `Engine.ExceptionCount` with 0. The pair is repeated in almost every example test, sometimes in reverse order. The second mail-sorting test only checks `Ending`, so an exception thrown mid-play would not fail it. Copy-pasting the pair is what let that gap happen. A single shared check on the test base class closes the gap in every test at once and makes the rule hard to forget. I'll call it `AssertFinishedWithSuccess` and have it assert both conditions.

Once the tests no longer touch `Engine` directly, the `UnityEngine.StandIn` using is probably unneeded in these files, so I'll drop it. The helper itself then needs that namespace, or a qualified name, wherever it lives. Other example test files likely repeat the same pair and should switch to the helper too. The mail-sorting test that only checked the ending will now also fail on any engine exception. I need to confirm it actually finishes with zero exceptions.